A hero who already owns all six elements crashes the Altar scene when it opens, because the second offer slot assumes an element is still unowned. The altar should instead show two upgrade offers for elements the hero already holds, so late-game players can still use it.

When `list` has entries, the Altar fills slot 0 from `list` with mode `1u` and slot 1 from `list2` with mode `2u`. I read `list` as probably the owned elements and `list2` as the ones not yet owned. Once all six are owned, `list2` is empty. `Random.Range(0, 0)` returns 0, so indexing `list2[0]` throws, and the second altar item is never set.

The fix I want is small. When `list2` is empty, I draw slot 1 from `list` as well and pass `1u`, so it behaves like the first slot as an upgrade offer. I am not reworking the whole block. The later branch, where `list` is empty and slot values come from `list2`, stays as it is. A test should give the hero elements 1 through 6, place an Altar, and assert that both `altarItems` have a non-null `itemVo` and an active `addIcon`. My guess is that `addIcon` is the upgrade marker that mode `1u` shows, which I should confirm in `SetData`.